The status bar and the point info panels label energy figures (work W, heat Q, internal energy change ∆U, and per-point energy) as "kJ". The numbers are not in kilojoules, so every readout overstates the magnitude by a factor of a thousand. That misleads anyone reading the thermodynamic results or comparing them with hand calculations. All energy readouts should carry the correct unit, joules. The values themselves should not change, and the efficiency percentage should stay as it is.

In the status update code there are two paths. One is the cycle summary, where labWQ's sign decides whether to show labWQ and compWQ or compWork and compWQ. It also computes the efficiency η as a percentage. The other is the per-process display of labWork, labHeat and labenthalpy. Every energy string is built with ToString("F0") and then "kJ" is appended, so no scaling happens. If the quantities are really joules, the label is simply wrong. The fix is to change the suffix, not the numbers.

I could divide by 1000 and keep "kJ". But F0 formatting would then round small process values to 0, and the efficiency ratio would be unaffected anyway. Changing the label is the minimal and faithful fix. The η computation uses ratios of the same quantities, so it stays unit-independent and needs no change.

The same wrong suffix appears elsewhere. The point info controls build EnergyValue.Text with " kJ" after rounding to the nearest ten, so those need " J" as well, keeping their leading space. I should also search for any other "kJ" strings, such as axis labels or tooltips, that probably need the same treatment. A test would drive both branches of the labWQ check and the per-process path. It should assert that each value string ends in "J", not "kJ", and that the numeric part and the η percentage are unchanged.